The generated insert methods for `TbGamelistEO` in the data access layer, `Add` and the batch variant, copy each incoming entity into a throwaway local (`ret`, `ret2`) only to set the new identity on it. The copy adds nothing because the entity is a reference, so the effect is the same, but it makes readers wonder whether the caller's object really gets its `KId` back. Please tidy this so the new key is plainly written onto the caller's entity. Behaviour, SQL and parameters should stay exactly as they are.

Today `Add` assigns `item` to a local `ret`, runs the INSERT through `Database.CreateSqlDao`, parses the scalar result with `Int32.Parse`, and stores it in `ret.KId`. The batch method does the same inside its `foreach`, with `ret2 = item` and then `ret2.KId = Int32.Parse(dao.ExecScalar(tm).ToString())`. It then increments `ret`, which in that method is the count that gets returned. `TbGamelistEO` is probably a class, since the generated code treats it as a mutable entity. If so, each local is just a second reference to the same object, and writing `KId` through it already updates the caller's item. The aliases only add noise.

The batch method makes this worse. There the name `ret` already means the affected-row counter, and a nearby `ret2` reads as if it were tied to that counter or to a separate result object. I'll drop both aliases and assign `item.KId` directly. Other options would be renaming the locals or returning the entity. Renaming still leaves a pointless alias. Returning the entity would change the documented contract ("受影响的记录数", the affected-record count) and every caller.

One edge case needs a check. If `TbGamelistEO` were a struct, the alias would have been a copy and the old code would have thrown the key away. Direct assignment to the `foreach` iteration variable would then not even compile. So I'll confirm the type is a class. That is probably the case, given how it is used elsewhere. Nothing else in the methods changes: the SQL text, parameter sizes and types, the null-to-DBNull mapping, the transaction passed to `ExecScalar`, and the returned count all stay the same. Other generated entities in this file likely use the same alias pattern, and they could be cleaned up the same way later, but I'm keeping this change to the game-list methods.

A test should insert one `TbGamelistEO` through `Add` and check that the caller's instance now has a non-default `KId` matching the stored row. For the batch method, it should insert several items, check that each one gets a distinct `KId`, and check that the return value equals the number of items.